The toolkit code compares and assigns error type codes as bare string literals such as "202" and "203". It also keeps some leftover locals that are never read. This makes the error handling hard to read and easy to get wrong. Use the named error codes consistently and remove the dead code, with no change in behaviour.

In this file the authentication check sets errorType to the literals "202" when the username is empty and "203" when the password is empty. ErrorTypeCode already carries named codes for these cases, sUserNameNotProvided and sPasswordNotProvided, so I switch to those names. The other toolkit classes are getting the same cleanup, so every caller should say the same thing the same way. I need to confirm that those constants really hold "202" and "203". Otherwise callers that check the returned code would see something different. I am leaving "000" as a literal, because the other classes do the same.

On the failure path, the code copies _toolkit.error into a temporary IError only to call getErrorType() on it. I read it directly instead. The FacilityKeys instance made before the facilityItems count check is never used, so it goes. Its constructor probably has no side effects, but I should check. A test should set empty credentials and confirm the same codes come back as before.